Whenever a dance slot is re-initialised, for example on a store price refresh, the "advanced" flag of a move already in the slot is reset to false. The player loses that setting for no reason. The flag should survive while the slot still holds a move and be cleared only when the slot is empty or locked.

Right now `Init` writes `targetAnimIndex` into `designDanceDataArray[targetIndex]` when the slot is unlocked and filled, and writes -1 otherwise. It always writes false into `designDanceAdvancedArray[targetIndex]`. The comments say `Init` runs again on every store price refresh, so any advanced flag on a move that is still present gets wiped. I want the advanced flag to follow the same rule as the move index: keep the existing value when `!isLocked && isInit`, and clear it otherwise. I'll do that in the same expression rather than adding a separate reset path elsewhere.

There is also the texture-missing branch, which sets `isInit = false` and returns but leaves `targetAnimIndex` at its old value. I'll reset it to -1 there too, so a slot left empty doesn't carry a stale move index around. Other callers that clear a slot (delete, lock) probably also need a look to confirm they clear the advanced flag. A test should check three things: the advanced flag survives a repeated `Init` on a filled slot, it becomes false for locked or empty slots, and `targetAnimIndex` is -1 after the no-texture path.